The public flag on VelocityBehaviour that controls whether off-screen entities are removed has a cryptic abbreviated name, "osd". Anyone configuring the behaviour has to read the doc comment to guess what it does. Give it a self-describing name so the code reads clearly at the call site.

VelocityBehaviour exposes a public bool, osd, defaulting to true. In the update path it is checked together with the bounds test against ox, oy and the console width and height. When it is set, an entity lying fully outside that view rectangle is appended to removeEntity, the same as a dead entity. The name gives no hint of this. Only the summary comment and the trailing comment on the removal check explain it. I'm renaming it to removeOffScreen and updating the doc comment and the condition to match. I'm keeping it a plain public field with the same default and leaving the bounds logic alone, so behaviour doesn't change.

Because the field is public, any code that sets osd directly will stop compiling, so I still need to search the project for other references. A test should pin down that with removeOffScreen true an entity past the right edge lands in removeEntity. With it false, the same entity is kept unless it is dead.